The API needs to list and delete the DD Boost storage units of a tenant subscription's Data Domain connection. Today there is no way to go from a subscription connection record to a Data Domain connection scoped to that subscription. Nor can a service built on the Data Domain manager read back which connection, and so which subscription scope, it works against.

Right now a DataDomainConnection can only be built from an IConnectionData through the base constructor. The Data Domain manager keeps its connection in a private field and does not expose it. A controller holding a SubscriptionConnectionInfo therefore has no direct way to get a DataDomainConnection carrying the subscription as its ScopeId. DataProtectionService also cannot read the scope it should pass to the tenant-unit storage unit calls. I'm adding an explicit conversion from SubscriptionConnectionInfo, backed by a private parameterless constructor. It fills in only ConnectionId, ConnectionName and ScopeId from the subscription id. I make it explicit rather than implicit because the result is partial: it has no address or login.

The controller has to re-read the stored platform connection by ConnectionId and copy ScopeId onto it before it builds the manager. I also expose the manager's connection as a read-only Connection property. That lets the new partial of DataProtectionService use Connection.ScopeId for listing and deleting DD Boost storage units. A test should check that the conversion carries the subscription id into ScopeId. It should also check that the stored connection built in the controller keeps that scope, so that IsTenantConnection holds when Scope is TenantSubscription.